On a device whose language uses a comma as the decimal separator (German, for example), showing a map builds a broken geo link. The latitude and longitude come out with commas inside them and get mixed up with the comma between them. Maps links should carry dot-decimal coordinates whatever the device culture is.

The show-map handler formats `center.Latititude` and `center.Longtitude` with a plain `string.Format` twice: once for the "lat,lon(label)" query and once for the "geo:lat,lon?q=..." link. Those calls use the current culture. Under de-DE, 51.5 becomes "51,5", so the link turns into something like "geo:51,5,-0,1". That is ambiguous and not a valid geo URI. The fix is to pass `CultureInfo.InvariantCulture` to both calls. Setting the thread culture globally would be the wrong move, because it would also change text the user is meant to see. The address-only branch escapes text and has no numbers, so it can stay as it is.

The same culture bug appears in related places: the coordinate `ToString` and the `Convert.ToDouble` parsing of "lat,lon" strings. Those need the invariant culture too, so that parsing and formatting agree. A test should set the default thread culture to de-DE, then check that the geo link reads "51.5,-0.1" and that getting coordinates still returns "51.9,0.9". It should restore the culture afterwards.